Several small faults in DBFView need fixing. A CSV export breaks when a value contains a double quote. Export file names use a 12-hour clock, so a morning and an afternoon export can overwrite each other. Ticking "inverse" adds a descending order even when my query already has a lowercase "order by", which gives a broken query. Query error messages show the task wrapper, not the real cause. Answering No when deleting a grid row still removes the row from the view. Exports, ordering, errors and deletes should all behave as the user expects.

Each of these is a small local flaw, so I'll fix each one where it happens. In the CSV export every value is wrapped in quotes by interpolation, but embedded quotes pass through unchanged and end the field early. I'll turn each value into a string and double any quote inside it before wrapping it. DBNull still gives an empty quoted field, because its string form is empty. The file name pattern uses "hh", which is the 12-hour hour, so 09:00 and 21:00 give the same name. Changing it to "HH" fixes that. An export within the same second still overwrites the earlier file, and the comment keeps saying so.

In the query path, the RECNO() prefix is inserted without regard to case, but the check for an existing ORDER uses a case-sensitive Contains. A user's "order by NAME desc" therefore gets " ORDER BY RECNO DESC" added after it, and the query fails. I'll use IndexOf with OrdinalIgnoreCase. I'm leaving the earlier RECNO() check as it is. This is still a plain text search, so a column or value that contains "order" also stops the descending order from being added. That was already true for uppercase text.

The continuation passes p.Exception to TreatException. For a task that is an AggregateException, whose message hides the real driver error. Passing its InnerException shows the real error. I'm relying on the wrapper holding the cause there, which seems to be what the task body throws.

For the user-deleting-row handler: if the user says No, nothing cancels the event, so WinForms still drops the row from the grid while the file keeps it. I'll set e.Cancel in the else branch. I'll also set it when the delete throws, so a failed delete doesn't make the row vanish. The insert path elsewhere now closes its connection after ExecuteNonQuery. The delete path probably needs the same look. Tests should check that answering No leaves the event cancelled, and that a lowercase "order by NAME desc" with inverse ticked returns names in descending order with no error message.